The IniFile accessors are named method_0, method_3 and method_5, so callers cannot tell which one reads a section, which reads a single key and which writes one. We want readable names that say what each call does, used across every caller, including the SMTP settings loader in CustomEmailSender. Behaviour must stay exactly the same. This matters because the email configuration and project settings code is hard to review while every call looks alike.

In CustomEmailSender the constructor opens the file at report.EmailConfig, when that file exists, and reads six keys from SectionName through iniFile.method_5: host, port, from address, user, password and security. Each call passes a default, string.Empty for most and "25" for the port, which then goes through AppHelpers.ToIntOrZero. A port that fails to parse therefore becomes 0. The name method_5 tells a reader nothing about what it does. From the other callers, method_5 reads a key with a fallback, method_3 writes a key and method_0 returns a section's lines. So I am renaming them ReadSetting, WriteSetting and ReadSectionLines.

A pure rename keeps the signatures, so every argument and default stays as it is, and the port default and the empty-from-address exception keep behaving the same. I prefer a rename to adding wrapper methods beside the old ones, because two names for one method would leave the confusion in place. The same rename has to reach CalibrationManager, ProjectFile and any remaining callers. Build errors will point to any caller I miss. Existing tests for loading settings should pass unchanged. One that is worth pinning down loads a config with a missing port, which should give 25, and an unparsable port, which should give 0.